The program is going back to sending only through the older V5 route. The V6 send path, and the features that came with it, are being taken out. Several UI tests still exercise that material: the Edit > Full preview page for a subtitle zone, and the Advanced > Scan settings dialog that changes a screen's RGB order. Once that support is gone, these tests no longer describe what the program does, and they stop the suite from building or passing. The UI test suite should cover only what remains, and every test left in it should be green.

This test class runs each UI check in a child process. Every [Test] method calls Run with a job name, and the child finds a private static method of that name and invokes it. Two of these jobs belong to the features being backed out. fullPreview adds a subtitle, clicks ToolStripMenuItemFullPreview_Click, and reads FormFullPreview's tabControl1 by reflection. It counts the PictureBoxes per page against the zone's RtfObj.BmpList and looks for red pixels in the first image. scanSettings clicks ToolStripMenuItemScanCfg_Click, steps FormScanCfg's comboBoxExRgbOrder to the next index, and expects the screen's uiParam.rgbOrder to change.

These two tests are tied to code that is leaving. Part of the link is a compile-time reference to the FormFullPreview and FormScanCfg types. The other part is name lookups that only fail at run time: Click resolves the handler by name and Field resolves the control by name. If the forms or menu entries go while the tests stay, I would get either a build break or a failure that only shows up when the child runs. I could mark them [Ignore] instead, but that keeps dead references to types that may no longer exist and still breaks the build. So I delete both the [Test] entries and their job methods together. Deleting only one half leaves a job nobody runs, or a Run call that finds no method.

The same rollback touches other tests. The Wi-Fi jobs and their Check entry point are going, along with the V6 and V5-specific send tests. The card jobs' simulator now starts with Version = "V5", and send is re-described as the V5 flow. In the send dialog, the branch that handed V6 configurations to SendCommon is going, and so is SendCommon itself. I still need to check that nothing else refers to those job names, including StartTests' dispatch and any "Wifi " prefix handling. I also need to check whether the usings that served only these methods, probably Bitmap and LINQ, are still needed by the code that remains.

The tests that remain here, programPage, zonePage and screenAdd, do not depend on either removed job, and the Field helper stays in use. What the suite should pin down afterwards is that it builds without the removed forms and handlers, and that every remaining UI and card job passes against a simulator answering as V5.